The printer code is hard to read because of vague names. In PrinterService, the field holding the full copy of the drawn ticket is called bmp2, which says nothing about what it holds. One catch block in the Bluetooth print path names its exception b, while the catch just above it uses e. In PositivoDriver, the service connection keeps its driver in a field called _m, and the scale step hard-codes 384 even though a printer-width constant already exists. I want these names and values made self-explanatory, with no change in behaviour, so the printing code is easier to maintain.

Today ScaleBmp stores a full copy of the input bitmap in the field bmp2 and the crop in bmpCutted. The finally blocks that serve ProcessWhatsapp and ProcessPrint dispose bmp2, as does the cleanup that also releases data, stream and bmpAndroid. The name bmp2 hides that it is simply the copy, so I am renaming it bmpCopy everywhere: the field declaration, the ScaleBmp partial (including its summary comment), the pdf branch, the other finally branch, and the cleanup that sets it to null. This rename is purely mechanical. Because it is a private field, I only need to check that no other partial of PrinterService still refers to bmp2, or the build will fail.

In the Bluetooth send path, the generic catch names its exception b, while the timeout catch before it uses e. I am renaming it to e so that IsIgnorablePrinterError, ReportPrinterError and WriteError all read the same way. These are sibling catch blocks, so there is no name clash.

In PositivoDriver, PrinterConnection's _m becomes _driver. ProcessBitmapSafe divides by PRINTER_WIDTH, cast to float, instead of the literal 384, so the ratio follows the same constant that already sizes the resized bitmap. If PRINTER_WIDTH is 384, behaviour does not change. That value still needs a check, and keeping the float cast matters to avoid integer division. I am also returning the awaited _initTask result directly instead of going through a local variable. No test should see a difference. If anything, a scaling test should check that the output width equals PRINTER_WIDTH and that the height keeps the aspect ratio.